The ccTalk host class carries leftovers that no longer match how it is used. It offers a CRC16 frame type that the host never selects, and it repeats a data-length check in the transmit path. It also writes a header value into the reply message, including a fixed "05" on NACK. I want these removed so the class only describes and does what the host really does, and callers get no misleading state.

Today TIPO_CCT_MSG lists CHECKSUM and CRC16, but the comment above it already admits the host never picks CRC16 and frames always go out with the 8-bit checksum. Keeping the member suggests a mode that isn't implemented, so I drop it and cut the comment down to say only checksum is used. I still need to search the project for any reference to CRC16, since a leftover one would stop the build. In TxCommand, after PreparaDatiTx succeeds, the code rejects more than 255 data bytes. The frame's count field is one byte, so that limit has to hold somewhere. Before I remove the check here I must confirm that PreparaDatiTx already refuses oversized data. If it doesn't, the check belongs there, not nowhere.

On receive, CompilaMsgRx copies risposta(3) into msgRx.header as hex, and on ERRORE_NACK TxCommand sets msgRx.header to "05". The NACK outcome is already shown by the False return and the result value, so stamping the header is redundant and overwrites a field the caller may have set. I'll stop writing header in both places. Callers that compare msgRx.header with "05" to spot a NACK still need a look and should switch to the result. A test should send a NACK reply and check that TxCommand returns False with ERRORE_NACK and leaves msgRx.header unchanged. It should also check that a normal reply still fills numByteData, bufferData and sData.